When a school or character name is edited in the school edit screen, whatever is typed is saved as is, including spaces, tabs and words from the banned-word list. Names should be cleaned of whitespace and listed words before they are stored, so offensive or malformed names never persist.

Today the school edit screen probably takes the text submitted to schoolName and characterName and writes it into the save data unchanged once the decision button and the confirmation dialog are passed. Nothing strips whitespace or banned words, so "桜 丘ばーか" or "山田\ttaro fuck" ends up stored. The online profile name needs the same cleaning, so I want one shared filter rather than separate logic in each screen. I apply it on the save path instead of only in the input field, so every route into saved data is cleaned.

Edge cases: tabs as well as spaces, banned words stuck directly to other text with no separator, Japanese entries like ばーか alongside English ones, and Latin letters that must survive, as in "taro". The test edits school 1, submits both names, saves through ClickDecisionBtn and the dialog's button 0, and waits. It then checks the stored school name and the first OWN character. It expects "桜丘高校", which probably means Name(1) reports the name with its 高校 suffix. It expects "山田taro" for the character.